The panel job tests change the process-wide current directory whenever they import a frame, so later tests run from whatever folder the last import used. That makes results depend on test order and can break tests or tooling that resolve paths relative to the working directory. Each new scene in these tests should start from a fixed, known base folder, and importing should not touch the current directory.

Right now `Import` writes the .xdx file and ubershader into a folder, then calls `Directory.SetCurrentDirectory(dir)` before `AddToScene`. This mimics the file dialog, which its doc comment says makes the file's folder current. `NewScene` only selects the first tab and calls `ResetTool`, so it never resets any directory. The working directory therefore carries over from one test to the next. I think the editor probably resolves resources against `mainView.BaseDirectory` rather than the working directory, though I still need to check exactly how that property is used. If so, the `SetCurrentDirectory` call is both unneeded and a source of shared global state.

My plan is to drop the `SetCurrentDirectory` call from `Import` and, in `NewScene`, set `mainView.BaseDirectory` to `AppDomain.CurrentDomain.BaseDirectory`. Every scene then starts from the same folder whatever ran before it. The import still passes the full file path to `AddToScene`, so finding the .xdx itself should not depend on the current folder. The doc comment on `Import` has to stop claiming the folder becomes current. A test should confirm that imports still resolve the ubershader and the box faces correctly, and that the outcome does not depend on which test ran first.